After a storage upgrade, the model that performed the upgrade still reports the old storage version. Also, resetting a loaded model does not pick up pages or mail settings saved by another session. Both should reflect the current storage state.

When the library's version or revision is newer than the stored one, the model calls UpgradeModelStorage and then writes the new version with SetParameter("Version", LibraryStorageVersion). That writes the stored parameter but bypasses the Version property. The running model's own view of its version is probably cached behind that property, so it keeps the old value, while a freshly loaded model reports the new one. Assigning through Version probably updates both the stored parameter and the cached value. I want to confirm that the setter really persists the value before I rely on it.

The refresh path reloads entities, views, forms and data handlers, but not _pages or _mailSettings. After Reset, those two lists keep whatever was loaded earlier. I will refresh each of them with Session when it is already loaded, and leave it alone when it is still null so it loads lazily. Tests should save a page and a mail setting from a second model, then Reset the first and find both. They should also mark the stored version as older, build a new Model, and check that its vVersion equals LibraryStorageVersion.